The event descriptor classes in NORRIRA.InformationElement, such as RadioBearerReconfigurationFailureEventDescriptor, can only be defined in one source file. We want to extend them with members written in separate files without touching their hand-written bodies. This keeps that extra code apart from the existing descriptor logic.

Today RadioBearerReconfigurationFailureEventDescriptor is a plain sealed class deriving from Refinement.InformationElement.EventDescriptor<NotApplicable>. It carries the WCDMA RadioTechnology, Cellular MiscCategory and SinglePropertyAccessor attributes, and holds a static OneAndOnlyInstance singleton. Because it is not partial, no second file can add members to it. The same holds for the sibling descriptors: the RRC ones, the radio bearer setup failure one, the EV-DO ones and the MMS ones. Making the class partial is the least invasive fix. It keeps the type, its base class, its attributes and its singleton exactly as they are, and it avoids subclassing, which sealed rules out anyway.

The attributes stay on this declaration. Any other part must not repeat attributes that disallow multiples, or add a conflicting base type. Every descriptor meant to get a second part needs the same keyword, so I change them all together. A build check that the assembly still compiles is the main test. It may also be worth checking by reflection that the attributes and the singleton are unchanged.